The save-to-server dialog no longer builds against the updated CSContracts library. In that library the resources class has moved under a Properties namespace, FileBrowserItem.CombinePath has renamed its boolean parameter, and the file selector no longer exposes its inner connection control's grid settings as the way to describe where a file comes from. The dialog has to compile again and keep behaving as it does now. It should still show the target path with the Morph extension, build the full server path, and pass the right origin description when it uploads or fetches the updated origin.

Right now the dialog uses the alias CSContractsResources set to Morph.CSContracts.Resources. In several places it also reaches for CSContracts.Resources.MorphDotExtension directly. Those places include the preview text in UploadProgress (for the relative path, root folder and subfolder cases) and the file name that GetUploadFileName returns. GetFullServerPath calls FileBrowserItem.CombinePath with a named argument isRemote: false. The upload call and FetchOriginAsync both get the origin from FileSelector.ctlConnection.GridSettings, which reaches into a child control's state.

The cause is the set of API changes in the contracts assembly. The resources class now sits at Morph.CSContracts.Properties.Resources. So I will point the alias there and send every MorphDotExtension use through CSContractsResources. Then a future move needs one edit, not four. The CombinePath flag is now called pathSeparatorInNames. Because the call passes the flag by name, the old name no longer compiles. I will keep the value false, since that is the argument the call passes today. Whether false under the new name means the same thing as false under the old one still needs a check against the CombinePath implementation. I will also add a WpfUtil alias from Morph.CSContracts.Util, which other code in this file probably needs after the library change.

For the origin argument, I could reach deeper into ctlConnection for whatever replaced GridSettings. But the cleaner fix is to ask FileSelector for it through a public GetOriginDescriptor method. That stops the dialog from depending on the selector's internal control, and it lets the selector decide how to describe the origin. So FileSelector needs that method added. The signatures of the upload service and of fileOriginService.FetchOriginAsync probably need to accept the descriptor type too. I still need to check those, and any other callers that pass GridSettings.

For edge cases, the preview text must be unchanged in all three branches: a relative path, the root folder, and a non-root selected folder. The whitespace-only name fallback to GetProject().FileNameWithExtension must also stay the same. Tests should pin down that GetUploadFileName adds MorphDotExtension to the trimmed name. They should check that GetFullServerPath gives the same combined path as before for root and nested folders. They should also confirm that the upload and the origin fetch get the descriptor from the selector's current connection.